Gamepad buttons don't work as gamepad buttons. Fire, switch, reload, pause and repair are read as mouse buttons, so a controller does nothing and mouse clicks trigger pad actions. Barriers also misbehave. A barrier whose plank count doesn't divide 100 evenly drops the wrong number of planks. Taking damage while repairing leaves the repair sound and state running. A reset barrier doesn't break properly the next time it is hit. I want pad actions to respond only to the configured joystick buttons, and barriers to drop, stop repairing and break again as expected.

The button numbers that InputControl loads from JKeyFire, JKeySwitch, JKeyRepair and the other preferences go straight into Input.GetMouseButton and GetMouseButtonDown. BarrierManager does the same with Constants.JKeyRepair. So the pad settings really select mouse buttons. The fix is to read them as KeyCode.JoystickButton0 plus the stored number with GetKey, GetKeyDown and GetKeyUp. That keeps the stored numbers meaningful and needs no new setting. The comment in InputControl that says the numbers go to GetMouseButton has to change to match.

The plank count is wrong because of integer division. In the damage path, targetLength is computed from health / (100 / barriers.Length). With seven planks, 100 / 7 truncates to 14. At 85 health, the ceiling of 85 / 14 keeps all seven planks standing, when six should remain. Dividing by 100f fixes it. Four planks hide the bug because 100 divides evenly by four.

DamageBarrier only cleared isRepairing. Whatever ToggleRepair(false) undoes, probably the player's repair sound and the level's repairing flag, stayed on. Calling ToggleRepair(false) when a repair is in progress routes through the one place that switches repair off. ResetBarrier restored health and plank transforms but left barrierIndex, isBreakable and the rigidbodies as they were. The next hit then worked from a stale index, and fallen planks stayed non-kinematic with gravity on. Reset now has to set barrierIndex to -1, isBreakable to true, and each rigidbody to kinematic with gravity off.

The player tests drove the pad with Host.PressMouse and HoldMouse, so they move to PressKey and HoldKey on JoystickButton0 plus the index. First I want a check that a mouse button press no longer sets reloadPress. For barriers, the test should count planks whose rigidbody is not kinematic. A seven-plank barrier built from clones of an existing one should lose exactly one plank at 15 damage. A full repair should reach 100. Damage taken while the repair key is held should clear both L.isRepairing and FPSPlayer.me.repairSoundOn. After a reset no plank should be down, and 60 damage should then drop exactly two of four.